In the reconcile extension's parsing of tagged output, each result is built through a `file` variable that starts out null and is assigned only at the end of every loop pass. This adds noise. Tidy the loop so the code reads more directly, with the same FileSpec list returned.

The loop over results.TaggedOutput declares `FileSpec file = null` at the top of each pass, alongside rev, resultPath and depotPath. It then works out the depot, client and local paths from the tagged object. Only at the very end does it assign `file` a new FileSpec built from those paths and a Revision of rev, and then add it to fileList. The variable exists solely to carry that one value into the Add call. Its early null start suggests it might be used or checked elsewhere in the loop, but I expect it is not, which I still need to confirm across the full loop body before dropping it.

So I'll drop the declaration and construct the FileSpec inline inside fileList.Add. Behaviour shouldn't change: the same constructor arguments and revision go into the list in the same order, and the method still returns fileList. Nothing else needs to move. A test that feeds tagged output with and without a rev field should confirm the returned specs keep identical paths and revisions.